The reading store's public methods use single-letter parameter names (w, x, y), and its doc comment even says "opens the recording file w". Anyone calling Store, OpenRecording or SetRecording, or reading their tooltips, cannot tell what each argument means. Please give these parameters descriptive names so the API documents itself, without changing behaviour.

Today ReadingStore's constructor takes "LevyFf0 w", Store takes "(ReplyKind w, int x, int[] y)", OpenRecording takes "string w", and SetRecording takes "bool w". Store puts y into Latest under key w. If recording is on and a file is open, it writes w, x and the joined values, then returns true. OpenRecording first stops recording and then creates a StreamWriter on w. SetRecording(false) closes and nulls the file. I plan to rename these to profile, kind, timestamp, values, path and on, which match how each one is used. I will also fix the OpenRecording summary so it says "path" and no longer refers to "w". The constructor ignores its profile, and its comment already says so. I keep the parameter so the call in Device still compiles.

This is a rename only. The locking, the early return when recording is off or the file is null, and the output format all stay the same. Callers use positional arguments as far as I know, so they probably need no edits. I should still search the project for any named-argument calls such as "w:" against these methods. The Device constructor and the form's handlers get the same kind of cleanup at the same time. Tests that already cover Store's return value and the recorded line format should pass unchanged. No new test is needed beyond a build.